In guide step 8, when the player loses a fight, the guide dialogue ends but the finger does not point at the "back to town" button on the fight result. The player is left with no direction. What should happen: after that dialogue, the finger points at "back to town", and returning home opens the Spirit Tower's strengthening window, which completes step 8. Two entries in the guide step table also appear to be mapped to the wrong step.

The guide table is a list of entries: a step, a sub-index, two range numbers and a trailing value. Entry 28 is currently keyed to Step_nine_one with sub-index 4, and entry 30 to Step_eight_one. For the lost-fight flow, 28 needs to belong to Step_eight with sub-index 1, and 30 to Step_eight_two. The dialogue-finished handler walks through a chain of else-if cases. None of them handles step index 1 while a fight result window (mRt.uFightResult) is open, so after the defeat dialogue nothing follows it. I'll add a branch ahead of the Step_three check that calls GuideManager.DoCompulsionGuide on the fight result, so the finger lands on "back to town". I'm not adding a new step enum, because the compulsion guide mechanism already exists.

Opening the strengthening window from the home menu can happen before EHomeScene.instance exists. So the strengthening window's price-ratio lookup has to fall back to Dt.inst.dBuild.buildList. The test should run a fight that is lost, tap through the talk, tap the finger, wait for the guide to end, and then assert three things: the fight was lost, no steps remain, and uWinStrength is open.